The COM event provider classes name their parameters param0. That covers the add_ and remove_ accessors for RetrieveLcidForDescriptionXml on __CVMemberHelper_EventProvider and the constructor that takes the connection point container. The names say nothing about what the argument is, so IntelliSense, documentation and anyone reading or calling these members has to guess. The parameters should have names that describe their role: the event handler for the accessors and the connection point container for the constructor. The sibling providers in the other namespaces should follow the same convention. Behaviour must not change.

Today add_RetrieveLcidForDescriptionXml takes a delegate named param0. Under a lock on this, it advises a new sink helper, records the cookie and stores param0 as m_RetrieveLcidForDescriptionXmlDelegate. remove_RetrieveLcidForDescriptionXml walks m_aEventSinkHelpers and unadvises only the first helper whose delegate is non-null and Equals(param0). The constructor casts its param0 to IConnectionPointContainer and keeps it. All of this works, but the name hides whether the argument is a handler or the COM source object. The same pattern repeats across the providers in arpro2, DynaGridLib, RalleRix, LormeVio and PelvaTix.

I'm renaming the accessor parameter to handler and the constructor parameter to container, and changing every use in the bodies to match. In this file those uses are the assignment into the sink helper, the Equals check in the remove loop and the cast in the constructor. Method names stay as they are. The add_/remove_ names and the delegate type names are the contract the event wiring relies on, so touching them would be a real break. Parameter names are not part of the binary signature, but they are visible to callers using named arguments. I'll search the project for named-argument calls such as param0: against these members. Comments that mention param0 also need updating, as in the LormeVio provider, where a doc comment and an inline comment name it. The comments in this file don't mention param0, so they stay as written.

Behaviour is identical, so there's no new edge case. The lock scope, the first-match-only removal, duplicate adds needing one remove each, and the cast throwing for a non-container argument all stay as they are. A test suite that already exercises add/remove should pass unchanged. A build is the main check, along with a quick reflection check that the parameter names are now handler and container.